When a request to the backend fails with a WebException, such as an HTTP error status, the response attached to the exception is never closed. Repeated failures on the settings, content, submission and user-creation calls can hold connections open and starve later requests. Failed calls should release their connection while still reporting NoInternet or Error as they do today.

Each API method wraps its request in a try and catches WebException. The catch maps NameResolutionFailure to NoInternet and every other web error, HTTP error statuses included, to Error. For an HTTP error status, the exception usually carries a live HttpWebResponse in ex.Response. Nothing closes it, so the underlying connection probably stays checked out until finalization. With a small per-host connection limit, a few errors in a row could stall later calls. The fix is to close ex.Response at the top of each catch. The null-conditional is needed because DNS failures and timeouts have no response object. I close it first so that no early return skips it, and the result mapping stays as it is.

The reachability helpers have the same leak on both paths. Their successful HEAD responses are never disposed, so those go in a using block. Their catch blocks close the response after casting, because they catch Exception rather than WebException.

A test should force repeated HTTP error responses and check that later requests still go through instead of timing out. It should also check that NoInternet and Error are still returned as before.